After an Extensible-derived object goes through a binary serialization round trip, setting or reading a dynamic property on the deserialized instance fails, because the dynamic property store is missing. Deserialized objects should support dynamic properties just like freshly constructed ones.

Extensible keeps its dynamic properties in a private Dictionary<string, object> field. That field is marked [NonSerialized] and created by a field initializer. The binary formatter does not run constructors or field initializers when it deserializes, so after a round trip DynamicProperties is null. The get and set helpers then probably throw a null reference as soon as anyone uses them. I want to keep the field non-serialized, since the values are arbitrary objects and may not be serializable. So the fix is to rebuild the dictionary when deserialization completes, using an [OnDeserialized] callback that takes a StreamingContext. That needs a using for System.Runtime.Serialization.

The rebuilt dictionary starts empty. That matches the intent, because dynamic values were never meant to survive serialization. The callback is private on the base class, so derived [Serializable] types still get it. The test should define a small [Serializable] subclass and round-trip it through BinaryFormatter. It should then set a dynamic property and read back the same value.